The scene builder makes extra prefabs that shouldn't exist. Label and atlas prefabs such as DamageNormal, PowerUpLabel, WeaponAtlas and LotteryAtlas each get a stray UISprite with an empty sprite name. That component does nothing useful on a label or an atlas object and may confuse NGUI. Also, "CostumeAtlas" is built twice, once for the item system and once for the lottery, so two separate prefabs exist for one atlas. The item and lottery managers should share a single costume atlas, and non-sprite prefabs should carry no sprite component.

Right now `Prefab<T>(name, sprite)` always adds a UISprite to the new object and sets its spriteName, then fetches or adds the requested component T and calls `Engine.MakePrefab`. Callers that want a UILabel or UIAtlas pass an empty string for sprite. So every damage label, the power-up label and every atlas prefab carries a UISprite with spriteName "". Separately, `Prefab<UIAtlas>("CostumeAtlas", "")` is called in the main scene setup when filling `ci.atlas`, and again inside `Lottery` when filling `lm.atlas`. Each call creates a fresh object, so the two managers end up pointing at different costume atlas prefabs.

For the sprite problem, I want the sprite argument to be able to mean "no sprite". Treating the empty string as that signal would work, but null is clearer at the call site. So `Prefab` will add the UISprite only when sprite is not null, and the label and atlas callers will pass null. Sprite callers that pass real names keep today's behaviour. An explicit empty string would still add a sprite, but after this no caller relies on that. `GetComponent<T>() ?? AddComponent<T>()` stays as it is. Without the UISprite already there, T is simply added, which is what these label and atlas callers need. Whether a UISprite was implicitly expected on these objects anywhere else (for example, a Damage or FlyMove script reaching for one) probably deserves a quick look.

For the duplicate atlas, I'll create the costume atlas once into a local `costumeAtlas` before building `ci.atlas`, and pass it into `Lottery` as a new parameter. `Lottery` has a single caller in this file, so changing its signature to take `UIAtlas costumeAtlas` is cheap. The other option is a lookup by name inside `Lottery`, but that hides the dependency. The array order stays the same: weapon then costume for `ci.atlas`, lottery then costume for `lm.atlas`. That matters because indices into these arrays likely encode the item kind.

A test should build the scene and check three things. The label and atlas prefabs have no UISprite component. Exactly one object named "CostumeAtlas" exists. And `ci.atlas[1]` and `lm.atlas[1]` are the same instance. It should also confirm that sprite prefabs built with real names still get a UISprite with the right spriteName.